Every document form (lease, sale and logging contracts, declaration, forest development project) repeats the same number, date, start date and expiration date fields with their own controls. The lease contract form should share that common document layout and field binding. It must still save the same four columns.

Today fAddUpdLeaseContract derives from fAddUpdBase and binds four fields itself. "number" goes to tbNumber as Varchar. "DateOfSigning", "StartDate" and "ExpirationDate" go to their date pickers as Date. The sale contract, declaration, logging contract and forest project forms copy the same block, differing only in the number and date column names and the controls bound to them. I'm moving that block into a shared fAddUpdDocument base. Its AddDocument takes the two differing column names as parameters, so each form keeps its own columns without a second base class or overrides. The lease form then calls AddDocument("number", "DateOfSigning") and keeps its Renter and Foresty refs.

The base binds the date to dtpDate, not dtpDateOfSigning. So the lease form's designer file probably needs its own number and date controls removed in favour of the inherited ones, and layout checked. The lowercase "number" must be passed exactly as before. A test should confirm a lease contract still saves and loads number, DateOfSigning, StartDate and ExpirationDate, plus both references.